Several names in the brick hit-handling code are misleading. The ZTGauge field is called m_UISlider even though it holds the whole gauge, and the slider is only one part of it. The table damage value carries an "i" prefix but is a float. The scaled damage is named ifDmg, mixing both prefixes. Anyone reading the damage and health-bar logic has to second-guess what each variable is. I want these names to say what they hold and what type they are. Behaviour, including damage math and break timing, must not change.

In the brick's hit handling, a ZTGauge component is fetched from m_objGaugeBar and stored in m_UISlider. The code then reaches through it to m_uiSlide for the value and to m_HpTotal for the text. That means m_UISlider.m_uiSlide reads as "slider's slide", which hides that the field is a gauge with both a slider and a label. The table damage is read from ZombieInfoTable at g_iDmgLv into a float named iCurrentDmg. It is multiplied by g_fDmg into a float named ifDmg, subtracted from fBrickHP, and cast to int for the ZTLabel popup. The Hungarian-style prefixes elsewhere in this code ("f" for float, "i" for int, "m_" for members) make these two names actively wrong.

I'm going with a pure rename. The field becomes m_Gauge, matching its ZTGauge type, and the locals become fCurrentDmg and fDmg. I considered renaming ZTGauge's own m_uiSlide as well, but that is a member of another class and probably has other users. Keeping this to names owned by this class and method avoids touching anything else. The same cleanup style is being applied in PGameManager and DHNotificationCenter, so this file follows suit.

Every use of the renamed identifiers has to move together. That covers the GetComponent assignment, the slider value update, the HP text, the break check that compares the slider value against zero, and the (int) cast passed to SetStart. If I miss one, the build fails rather than misbehaving, so the compiler catches it. m_UISlider is private, so nothing outside the class can reference it. I should still probably search the project for any reflection or string-based lookups of it before assuming that. The existing comments describe the multiplier floor of 1 and the truncation on display. Those stay accurate because the logic is untouched.

No behaviour should change, so a test would pin down existing results. With a table damage of 5 and a multiplier of 2, the brick should lose 10 HP, the label should show 10, and the slider should show the HP ratio. A hit that drives HP to zero or below should still trigger SetEventWorkingAsPush. A fractional damage value should still be truncated in the popup.